When fetching, inserting or updating a branch (sucursal) fails in the data layer, the error is only logged and then silently discarded. Callers either get an empty result or assume the write succeeded. Failures should reach the caller so the API can report them instead of pretending success.

In SucursalesContext, the methods ObtieneSucursales, InsertaSucursal and ActualizaSucursal each wrap their work in a try/catch. The catch writes the message through log.RegistraLog with level 3 and nothing more. For ObtieneSucursales, execution then falls through to return sucursales, which is probably empty or partial. For the insert and update, the method simply ends. Either way the caller cannot tell a database failure from a normal outcome. I keep the logging and add a bare throw after it, which rethrows the exception with its original stack trace; throw ex would reset the trace. Wrapping it in a custom exception type would be more work and would not add much here.

Callers of these three methods, probably controllers or services, now receive exceptions. I still need to check that they handle them or return a proper error response rather than an unhandled 500. Tests should check that a failing data call propagates out of each method and is still logged once.